The UnityHttp networking class has a few spots that are harder to read than they should be. A private coroutine that sends a form POST is named as if it performed a GET. The texture cache helpers build their result through several temporary variables that add nothing. The goal is to make these methods say what they do, so later changes to the caching and request code are less error-prone. Behaviour must stay exactly the same.

The coroutine currently called GetText takes a post dictionary and builds a WWWForm, so it sends a POST. The name misleads anyone reading the call sites. I'll rename it to PostText. I still need to find every caller in this class and update it. Because it is private, nothing outside the class should reference it, though I'll still do a quick project search to be sure.

HasCachedTexture keeps a suc flag, a loadPath copy of filePath, and a fileExist variable that is first set to false and then reassigned. suc carries the same information as fileExist, and loadPath the same as filePath. I can compute fileExist in one expression, rewrite url to "file://" plus filePath when it is true, and return fileExist. The ref-parameter contract stays the same: url changes only on a hit. CheckFileOutOfDate can likewise inline now and outOfDate, keeping the strict greater-than comparison against 24 * CacheData.cacheDays hours so that boundary is unchanged. A regression test should pin down that a fresh cached file yields true with a file:// url, and that a missing or expired file yields false and leaves url untouched.